The point data classes, starting with the plain plane-coordinate point, name their columns through the project's resource class: point name, X, Y, altitude, latitude and longitude, WGS84 B/L/H, the RMS figures, solution status, store times, description, station, correction age, satellites used, PDOP, averaging times, shared satellites and offset. They also use a CSV header text and three further texts. None of these can be read from the resource class today, so the point code does not build. Every one of them should be readable there, so the titles follow the resource files and can be localized.

The resource class currently ends with a run of methods like ResourceText35, each returning ResourceManager.GetString for one key under resourceCulture. It has no entries for the texts the point files need. HDPoint.InitialInPutList already asks for Resources.pointName, Resources.Property_X_m, Resources.Property_Y_m and Resources.altitude_m, and uses them as properties, without parentheses. The derived point classes probably ask for the rest of the list, latitude through offset, in the same way. Until the class offers these members, those references do not resolve.

The cause is plain: the callers and the resource class disagree. I could change every caller to call ResourceManager.GetString with a literal key. But that spreads key strings across the data classes and walks away from the one place that reads resources through resourceCulture. I would rather add a member per key to the class, in the same shape the designer code already uses. The callers stay short, and a wrong key is one fix in one place.

The shape of each member follows how it is called. The column titles are read as properties in HDPoint, so they become get-only static properties, each returning GetString with its own name as the key. FillDigCsvHeader and the three entries with unclear names, XUMZTjgv3, hKBE9FWyL and lxDhHbfIE, are probably called with parentheses, like ResourceText35. So they become static methods, again each using its own name as the key. I will check each call site to make sure property against method matches how it is used, because a mismatch is simply another build error. I keep everything internal and static, as the rest of the class is. Above the groups I add a short comment saying what each group is for.

The main edge case is the key itself. GetString returns null when the resource file has no entry for that key under the current culture or any fallback. A typo in either place would not fail the build. It would surface later as a blank or null column title, or a null passed to string handling in the import code. So the resource files need entries whose names match these keys exactly, in the neutral file at least and ideally in each localized one. This file does not carry the text; it only names the keys. The case of each key also has to agree. pointName and altitude_m are lower-case at the start, while the other column titles carry the Property_ prefix.

Beyond this class, the resource files need the new entries. Any designer regeneration has to keep these members, or they must also be recorded where the generator reads them. I still need to look at the derived point classes and the CSV writer to confirm that every member they use is in the list, and that none are missing or misspelled.

A test should pin down that each new accessor returns a non-null, non-empty string under the default culture. That catches a missing resource entry at once. It should also check that HDPoint.InitialInPutList returns four titles in the order name, X, Y, altitude, and that each one equals the matching resource text. One further test should switch the UI culture, if a localized file exists, and confirm the titles follow it.